When the equipment or hero level-up features are still locked, the panel's setup code greys out the shortcut buttons. It throws a null reference if one of those buttons is not assigned, for example in a prefab variant that leaves it out. A missing button should just be skipped, and the rest of the panel setup should run as before.

The method asks UnlockManager whether EquipLable and then HeroLevelUpLable are unlocked. If one is still locked, it calls SetChildUIToGrayColor on the matching button's gameObject, either gotoHeroUpEquipBtn or gotoHeroUpLevelBtn. Neither reference is checked, so an unassigned button makes `.gameObject` throw. That stops the rest of the setup, and the second button is never greyed. The fix is to add the button's truthiness to each existing condition. Unity's overloaded bool conversion also treats a destroyed object as false. I chose this over an early return because the two checks are independent: a missing equip button must not stop the level-up button from being greyed.

The comment says the click handlers check the unlock again. Whether those handlers null-check the same buttons probably needs a look. A test should build the panel with each button missing while its feature is locked, and confirm that nothing throws and that the button that is present still turns grey.